In the unit-conversion code of the form designer, two branches store a result in a single-use local variable and then immediately return it. This adds noise when reading the conversion paths. Tidy these spots by returning the computed values directly. Behaviour must stay exactly as it is.

In the pixel conversion branch, after scaling `newUomD` (multiplying by 2.54 in one case), the code adds a rounding offset of 0.5 or -0.5 depending on the sign of `pix`. It puts the sum into a `double newPix` and returns it on the next line. In the twips branch of the other conversion, `uom * unit1` is cast to long and stored in `newUomTwip` before being returned. Neither local is used anywhere else, so each can become a direct return of the same expression.

The conversions must not drift. In the first branch the sum was already widened to double by the declared local, and now it is widened by the method's return type. I still need to check that this return type is double, so the float-to-double widening and the sign-dependent rounding offset come out the same. The `(long)` cast stays explicit in the twips branch. Existing conversion tests should still pass. They should cover a negative `pix` and twips values with a fractional product, to pin down the offset and the truncation.